The screen-rate setup and `Set_Ad_Cutter` use throwaway local names: `g`, `h`, `i_`, and `cat`. A reader has to trace each assignment to learn that they hold the screen width, screen height, aspect ratio, and ad/cutter bar width. The same kind of opaque name shows up elsewhere too, such as the title-rotation period in `GameFlow`. This makes the layout math around `fScreenRate` and the cutter bars harder to review and easy to break. I want these locals to have descriptive names, with the scaling, layout and animation behaving exactly as they do now.

In the screen-rate block, `g` takes `Screen.width`, `h` takes `Screen.height`, and `i_` is their float quotient. When `0.6f >= i_`, the screen counts as tall: `bScreen23` is set to false and `fScreenRate = 480.0f / g`. Otherwise `fScreenRate = 800.0f / h`. In `Set_Ad_Cutter`, `cat` starts at 0, then becomes `Screen.width * fScreenRate`, rounded up with `Mathf.Ceil`, plus 2. It is then written into the x scale of `cutterSprite_U`, `cutterSprite_D` and `AdWinBase`. The comments already explain all of this in words, but the names don't carry it, so the comments and the code read as two separate things.

I'm choosing a pure rename: `width`, `height`, `aspect`, and `barWidth`. The alternatives would be pulling the ratio calculation into a helper or naming 0.6, 480 and 800 as constants. Both would reshape the code, and I want this step to be trivially reviewable as behavior-neutral. The existing comments already name the 480/800 fitting rule, so descriptive locals are enough to tie the code to them. The title-rotation local in `GameFlow` gets the same treatment (`n` becomes `cycle`) because it has the same problem. Other files with similar names probably belong in the same sweep.

The main risk is shadowing or a collision. Plain names like `width` and `height` could clash with a field or property of the same name on the class, or with another local in the same method. I still need to check the enclosing class and method scope before settling on them. The loop counter `int i` in `Set_Ad_Cutter` stays as it is. The float division must also stay float: both operands are still declared `float`, so `aspect` divides exactly as `i_` did. Every use of `cat` has to be replaced, including the `AdWinBase` scale further down, or the build fails. That failure is at least loud rather than silent.

A test should pin down the numbers given in the comments. A 640x1136 screen should give a ratio of about 0.563 and `fScreenRate` 0.75, with a bar width of 482. A 768x1024 screen should give 0.75 and `fScreenRate` 0.78125. The boundary case, a ratio of exactly 0.6, must still take the tall branch because the comparison is `>=`. The x scales of the cutter sprites and `AdWinBase` should match their values before the rename.